The user settings have no way to switch off synchronising the repeats in the web direction by the reference image. Some jobs need that switched off, and it should be saved with the other user settings. The parts that synchronise must also learn of a change at once, without a restart. The rewinder signal logic also needs two distances in camera lines: how far the machine runs while stopping from full speed, and how far it runs from slow-down speed to standstill. Both should follow the placement settings rather than being entered again.

Today nqUserSettings holds per-camera values such as colour saturation, but nothing about Y synchronisation. The placement figures the rewinder needs (MaxSpeed_mpmin, DecelTime_s, SlowDownDistance_mm, LineHeight) live in PlacementSettings, in their own units. I want one bool property that is saved through normal XML serialisation. Its setter returns early when the value is unchanged and otherwise raises a static Action<bool>. I make the event static because listeners probably cannot count on holding the same settings instance that gets edited or reloaded. The cost is that a subscriber stays referenced until it unsubscribes, so every place that subscribes needs a look to make sure it also detaches.

I add the two distances as read-only properties marked XmlIgnore, so they never go into the file and cannot drift from the placement settings. The deceleration distance assumes even deceleration: the speed in mm/s is MaxSpeed_mpmin times 1000 over 60, and that times DecelTime_s over 2 gives the stopping distance. Both results are divided by LineHeight and rounded to long. Placement is read through ServiceExtensions.Settings by SettingsType.Placement. When no settings service is registered, or the entry is not a PlacementSettings, I fall back to a fresh PlacementSettings so callers always get a number. If LineHeight is zero, the division gives a non-finite value before the cast, so I need to check that the default and the stored values can never be zero. Rounding uses Math.Round's default, which rounds halves to even.

Tests should pin down these points. The event fires once on a real change, carries the new value, and stays silent when the same value is set again. The flag survives XML serialisation, while the two distances are not written. Known inputs give the expected line counts. Without a registered service, the defaults are used rather than an exception being thrown.